The logging service uses fully qualified names for the JSON serializer and the bearer authorization header, and it imports an HTTP JSON namespace it apparently does not need. Clean up the usings so the request-building code reads plainly and works exactly as it does now.

In LoggingService, the code that builds the request serializes logData with System.Text.Json.JsonSerializer written out in full. It sets the Authorization header with a fully qualified System.Net.Http.Headers.AuthenticationHeaderValue using the "Bearer" scheme and the token from _authService. At the top of the file there is a using for System.Net.Http.Json, and nothing in the request code relies on it. It is probably unused elsewhere in the file too, but I still need to confirm that no PostAsJsonAsync or ReadFromJsonAsync calls sit in parts of the class I'm not editing. If any do, removing that using breaks the build.

My plan is to replace the unneeded import with System.Text.Json and System.Net.Http.Headers, then shorten the two references to JsonSerializer and AuthenticationHeaderValue. This changes nothing at runtime. The content type stays "application/json" with UTF-8 encoding, and the token source stays the same. I also need to check that no other type named JsonSerializer, for example one from Newtonsoft, is in scope, since that would make the short name ambiguous. A clean compile is the real check here, and any existing test of the outgoing request body and header should still pass unchanged.